The pathfinder sometimes returns a path whose first hop from the target is a waypoint the source can never reach. One example is a waypoint down a corridor that only the player can see. The first pass can also stop early on an interim candidate. The path returned should always run through waypoints reachable from the source.

In `FindPath`, each loop iteration first checks whether `newPath[newPath.Count-1]` has a clear `Linecast` to `source.position`. If it does, the search ends. During the first pass, that last entry can be a candidate the loop is still weighing, not the target. The search can then stop on a provisional hop before the shortest one is chosen. I will make the first pass test `newPath[0]`, the target, and later passes test the last point.

The first-hop choice scores each waypoint visible from the target by `distances[i]` plus the straight leg. A waypoint the source never reached probably keeps a distance of 0, so it looks cheapest. A hidden corridor waypoint visible only from the player wins that way. I will require `distances[i] > 0`, which probably means a waypoint at the source itself is also skipped; that needs a check. The `testpath` script needs the same two fixes. The test should build walls that hide a waypoint from everything except the player. It should then assert that the returned path is (-3,7), (3,7), (8,0) and does not include the hidden point.